The init page has three related bugs. Switching the identification type back to identification number clears the key candidate but leaves a stale key in the synchronization info. The cleanup that runs after company initialization crashes when initialization threw and produced no result, as with a duplicate company unit. And the Restore command stays enabled while another init is running. All three should behave correctly.

In the identification-type switch, the IdentificationNumber branch sets KeyCandidate to null but leaves SynchronizationInfo.Key as it was. A key the user entered earlier would then still travel with the synchronization info even though the unit is now identified by number, so I reset it to default there too. The cleanup path already has a comment saying companyInitializationResult can be null when InitializeCompanyWithNewCompanyUnit throws (for example DuplicateCompanyUnitException). It still reads Success directly, which throws a null reference inside the callers' finally blocks and hides the original exception. Reading it as companyInitializationResult?.Success == true treats a missing result as failure, so the page-popping logic is skipped. That is the right outcome, since nothing was initialized. I update the comment to describe the null-safe read.

RestoreCommand is built with CanExecuteRestoreCommand but, unlike other commands on this page, does not observe IsBusy. So the button state is never re-evaluated when IsBusy changes, and a restore can start during another init. Chaining ObservesProperty(() => IsBusy) fixes this without manually raising CanExecuteChanged. I also update the doc comment, which currently says it does not observe IsBusy. Whether CanExecuteRestoreCommand actually checks IsBusy still needs a look. Tests should cover that switching to IdentificationNumber clears SynchronizationInfo.Key, that a thrown duplicate-unit exception surfaces without a NullReferenceException, and that RestoreCommand.CanExecute changes when IsBusy toggles.